Serial ports opened with the "newssh://" prefix currently use the same SSH serial interface as "ssh://", so there is no way to select the newer SSH implementation. "newssh://" should route to the alternative SSH serial interface, and "ssh://" should keep its current behavior.

In this initialization block, both "ssh://" and "newssh://" are registered with PWSerialPortFactory against the same type, Valnelix.IO.Remote.PWSerialSSHInterface. The separate prefix therefore does nothing distinct, even though it looks meant to opt into a different transport. The fix is to register "newssh://" against PWSerialRebexSSHInterface and leave "ssh://" as it is. That way existing port strings stay on the proven implementation while the new one can be chosen per port. I prefer this over swapping the "ssh://" mapping because it keeps the switch opt-in and easy to roll back.

I still need to confirm that PWSerialRebexSSHInterface exists in Valnelix.IO.Remote and meets whatever constructor or interface contract the factory expects from registered types. If it doesn't, Register or port creation will probably fail at runtime. A test should resolve a "newssh://" port string through the factory and check that it yields the Rebex-based type, while an "ssh://" string still yields PWSerialSSHInterface.